Calls that rebuild the qubit register simulation pass bare integers for the input mode, such as 1 for qubits, 2 for register state and 3 for balanced. Call sites are hard to read and easy to get wrong. Each call should say which input mode it means, with behaviour unchanged.

In the enter-qubits handler, once the checks pass, the code calls qbitRegisterSimModel.RecreateObject with NQbits, a literal 1, the new amplitudes and the circuit toggle state. That 1 means "input given as individual qubits". The same convention shows up elsewhere: the enter-states screen and the tutorial use 2 for register state, initialization uses 3 for balanced, and the history view switches on CurrentInputMode with those same numbers. Gate numbers in the transform controller have the same problem. None of it is documented at the call site.

I am giving QbitRegisterSimModel named constants with the same values. This file then passes QbitRegisterSimModel.MODE_QBITS and imports the Quatabex.QuantumRegisterSimulation namespace. Named constants fit better than an enum here because CurrentInputMode and the switch cases already work on plain integers, so the values and the method signature stay as they are. A test should check that entering qubits still sets CurrentInputMode to the qubits mode and that the history header still reads "qbits".